Across the score-entry and score-locking forms, the imgLock column should show each row's status icon: Locked, Edit or Add. The icons are set by swapping whole cells into the grid, and this does not work reliably. Each row should show the right icon from its lock and status_edit state.

For each row, the loop builds a new DataGridViewImageCell. It sets the cell's Value to My.Resources.Locked, Edit or Add and its ImageLayout to Normal. It then assigns the whole cell into the row's Cells("imgLock") slot. That swaps the grid's own cell for a separate object. It is probably the source of the trouble: a replaced cell can clash with how the grid tracks and shares rows, and it drops whatever the imgLock column set up for its cells.

The smaller fix is to keep the row's existing cell and assign only the image to its Value. I keep the temporary cells for now to stay close to the current code, though they become only a holder for the image. Their ImageLayout setting no longer reaches the grid, so I still need to check the imgLock column's own layout.

The same pattern appears in the sibling forms, so they need the same change. A test should load rows that are locked, unlocked with status_edit True, and unlocked with status_edit False. It should confirm that each row shows the matching image and that the cells are still the column's own image cells.